The right-click menu management window lists each per-user shell entry twice. Entries under the current user's Software\Classes show up once with their per-user label and again with the plain machine-wide label. That happens because the machine-wide rows read HKEY_CLASSES_ROOT, which already merges the user's classes into the machine's. The list should show each entry once. Machine-wide entries should carry the plain label and per-user entries the "current user" label. That way users can tell where an item really lives before they change or remove it.

Today the window builds registryPaths from two groups. One group is five Registry.ClassesRoot locations: *\shell, Directory\shell, Directory\Background\shell, Drive\shell and Folder\shell. The other group is the matching Registry.CurrentUser locations under Software\Classes. HKCR is the merged view of the machine classes and the per-user classes, so anything in HKCU\Software\Classes\...\shell turns up under both sources. The existing comment admits this. It is the cause of the doubled rows and of the wrong "machine" label on per-user items.

The cleanest fix is to read the machine half on its own. I will switch the five ClassesRoot entries to Registry.LocalMachine with a Software\Classes\ prefix and keep the same localized labels. The alternative the code hints at is to keep HKCR and remove duplicates by name afterwards. That would still mark a per-user-only item as machine-wide, and it gets messy when both hives define the same verb with different content. If I read HKLM and HKCU apart, each row gets its true source. A verb that really exists in both hives then correctly shows twice, once per source, which is not a duplicate.

Opening a key stays read-only, and a missing location still returns null and is skipped, so locations that don't exist cause no errors. On 64-bit Windows the default registry view may matter for HKLM redirection. That is probably fine, but I should check it. The same HKCR lists exist in RefreshRightClickItems and in a second RightClickManagementWindow loader, so those need the same change and the comments need updating. A test should confirm that a verb present only under HKCU appears exactly once, with the current-user label.